Several labels in a view in the TorteDex.SensorExplorer.Views namespace, including the roll, pitch and yaw captions, have their style set with a bare number cast to the Krypton LabelStyle type. Nobody reading this setup code can tell which style the labels get without looking up the enum. If the library ever renumbers or reorders its styles, the labels would quietly change appearance. The same setting should instead be written with the named style, so it reads clearly, stays correct across library updates and is simple to edit in the designer. How the labels look must not change.

The layout code assigns the same value to LabelStyle on seven Krypton labels: _lblRoll, _lblPitch, _lbYaw, kryptonLabel1, kryptonLabel2, kryptonLabel3 and kryptonLabel4. Each assignment is written as (ComponentFactory.Krypton.Toolkit.LabelStyle)2. At runtime that works, because the integer is just converted to the enum. But the reader has to know the enum's ordering to see that these are italic control labels. The cast also ties the code to a position in the enum rather than to a name. If the toolkit adds a member earlier in LabelStyle, the number would point somewhere else, and no compiler error would flag it.

The intended style, based on how these captions should look, is ItalicControl. I need to confirm against the referenced Krypton assembly that LabelStyle.ItalicControl really has the underlying value 2. The whole point is to keep the current rendering exactly as it is, so that check comes first. If 2 maps to some other member, then the named member I write must be that one, not the one I assumed.

I could add a using directive and write LabelStyle.ItalicControl in short form. This looks like designer-maintained InitializeComponent code, though, which normally uses fully qualified type names and may be rewritten by the designer on its next save. So I keep the full ComponentFactory.Krypton.Toolkit prefix to match the style of the surrounding lines and avoid churn. A shared constant or a helper that loops over the labels would also remove the repetition. But that moves logic out of designer-serialized code, and the designer would not keep it, so I leave one plain assignment per label.

Nothing else in these blocks changes. Location, Name, Size and the other properties of each label stay exactly as they are. Only the right-hand side of the LabelStyle assignment becomes the named member. It is worth a quick search of the rest of the project for other integer casts to LabelStyle, or to other Krypton enums, because the same pattern probably occurs in sibling views. Fixing them in the same way would keep things consistent, but that is separate from this file.

On edge cases: there is no behavioural branch here. The only risk is picking a member whose value differs from 2, which would visibly change the captions. Also, once the designer opens the form, it should keep the named value instead of writing a number back. That is worth checking by opening and saving the form once and confirming the file stays clean.

A test should pin down the outcome, not the syntax. After constructing the view, each of the seven labels should report LabelStyle equal to LabelStyle.ItalicControl. A second small assertion, that (int)LabelStyle.ItalicControl equals 2, would document that the rename kept the appearance the same, and would fail loudly if a future toolkit upgrade shifts the enum. That is exactly the situation the named form is meant to survive.